The way-point half of the query parser is very hard to work on because its method names do not match the grammar rules they implement. ParseQueryPrefix actually parses an alias. ParseInsertColumns parses CAST. ParseFunctionArguments parses EXTRACT. ParseComparison really handles the bitwise level. Most helpers have short names with no clear meaning, such as uz, vc and yy. Anyone tracing completion or prediction behaviour has to decode every call by hand. I want every rule, helper and local in this class named after what it parses, and parsing and way-point output must stay exactly the same.

Right now each public Parse method in this part of BaseQueryParser only records way points. It calls one or two helpers and an Expect on a raw token number. The names are mostly wrong. ParseQueryPrefix calls uz and then ParseTrailingClause, but it is the alias rule: an optional AS, then an identifier. ParseTrailingClause is the identifier rule. ParseValueRow expects token 27, then branches, an optional else and token 43, so it is a CASE expression. ParseCaseWhenClause through ParseCaseEnd all start with token 131 and end with 135, so they are escape-syntax forms, not CASE parts. On the expression side, ParseJoinClause, ParseJoinTail, ParseOnClause and ParseJoinOperand form the bitwise, additive, multiplicative and unary chain, not anything to do with joins.

The cause is only naming. The structure is sound, so I rename and do not restructure. Each rule gets a name from what it consumes, such as ParseAlias, ParseUnionQueries, ParseCastExpression, ParseSubstringFunction and the escape-literal forms. Each short helper becomes a descriptive name ending in "Way": yy becomes ValueExpressionWay, wh becomes OrExpressionWay, vs becomes IdentifierWay. I considered keeping the old public names and adding aliases. I reject that, because the misleading names would stay callable and keep confusing readers. The old ParseFunctionArguments is a good example. Its body is the EXTRACT rule, so that body moves under an extract-specific name, ParseExtractFunction delegates to it, and ParseFunctionArguments now wraps the helper that really is the argument list. The tail wrappers get the same treatment: ParseUnaryTerm becomes a function-name rule, ParseBetweenRange becomes the AND chain, ParseLikePattern becomes function arguments, and ParseExistsPredicate becomes the primary expression.

I also replace bare token numbers with named keywords in the three places where the meaning is clearest: the AS in CAST and the FROM in SUBSTRING and EXTRACT. This is only safe if KwAs equals 21 and KwFrom equals 49. I still need to check those constants. If either differs, the way points change and that breaks the goal. In CAST, the rule after AS was called ParseLiteralValue. It is probably the data type rule, so it becomes ParseDataType, and I need to confirm that the helper behind it is the same one.

The expression-building half has the same kind of problem. ParseValueExpression calls ParseComparison(out expression), but that method starts from ParseAdditive and loops over an operator, so it is the bitwise level. It becomes ParseBitwise to match the way-point rule of the same name. The union loop reads badly with locals called val and flag. Those become unionOperator and all, matching the properties they feed.

Because the class is partial, every caller in the other parts must follow the renames. That includes the bodies of the old short helpers and all references to the renamed Parse methods. A missed rename probably fails to compile rather than misbehaving, which helps. The real risk is a swap between two methods with the same signature, and the compiler cannot catch that. I will check each new wrapper against the body it replaces, paying most attention to the extract and function-argument pair and the date-part helper.

Tests should pin behaviour, not names. Way-point and completion output should be identical before and after for queries that use an alias, UNION with and without ALL, CAST, SUBSTRING with and without a length, EXTRACT, INTERVAL, the escape forms, CASE and fulltext search. Expression trees for mixed arithmetic and bitwise operators should keep the same precedence through ParseValueExpression.